The getsobreeeid procedure class carries dead weight. It has a string buffer field that is set to empty in initialize and never read, and an empty public release method. Remove these so the class is leaner and easier to read, with no change in behaviour.

In this class, scmdbuf is declared, assigned "" in initialize, and not used anywhere else that I can find. The public release method has an empty body. Neither one affects how the procedure looks up A236SobreEEId through pr_default. I'll delete the field and its initialization and drop release completely. The constructor, which fetches the CouldAPP and Default data stores, stays exactly as it is, and so do execute and the cursor setup.

The one risk is release, because it is public. Something outside this class might call it, or an interface or generated caller might expect it to exist. Before removing it I need to search the rest of the project for calls to release on this type. Those other files are not being changed in the same pass, so any such callers would not be cleaned up at the same time. There is no new logic to test. A build, plus one run of execute with a known EmpresaId to confirm it still returns the same SobreEEId, is enough.